When a module's XML files are loaded (for example through Import files), the load can report success even though processing the XML recorded an error. The load result should reflect any error that processing raises, so that bad or mismatched files are rejected and reported instead of being accepted.

In each branch of the switch over CommonFunctions (settings, status, module_settings and the others), the code calls ProcessXml on root1 and root2 and then returns `_error == null`. My reading is that the errors found during processing probably end up in the error state exposed by the base class through its Error property, not in the `_error` this method checks. If that holds, the check never sees a processing failure, and the load returns true for XML that processing has already flagged as bad. I still need to confirm how `_error` and the base Error property relate.

The fix is to check `base.Error` in every return that follows ProcessXml, including the branch that processes root2 only under a condition. The "XML invalid." assignment to `_error` on the fallback path stays as it is. I also need to check that the callers of this method and the log message they write, such as "Error: Wrong file.", depend on this return value. A test should load a mismatched pair of files, for example a status file where a settings file is expected, and check that the import fails. It should also check that a valid settings and status pair still reports success.